The manifest item customs data row screen has no working controller. ManifestItemCustomsDataUiModelController is an empty class, so nothing binds a customs data row to the screen. It should behave like the other manifest document group screens, so the rows can be shown and edited.

Today ManifestItemCustomsDataUiModelController is a bare public class. It inherits nothing and has no constructors, so it cannot serve as a screen model for a customs data row. Sibling controllers in the same Hx namespace, such as HxGoodsItemUiModelController and HxAlternativeEvidenceUiModelController, are being filled out by deriving from the generic HxDocumentGroupUiModelController and fixing its type argument to their group type. This one should follow the same pattern with ManifestItemCustomsDataGroup as the argument, so it picks up the shared document-group behaviour rather than copying it.

I give it a parameterless constructor and a (Factory, IOrmDataRow) constructor that passes both to the base. Forms or descriptors probably create controllers one way or the other, though I still need to check which callers use which. I also need to confirm that ManifestItemCustomsDataGroup resolves in this namespace. A test should build the controller from a ManifestItemCustomsDataGroup row and check that the row reaches OrmDataRow.